The purchase order service class has grown large. It mixes the core purchasing workflow with small, self-contained overrides such as the totals ("合计") footer row. The same is true of several sibling document services. I want the purchase order service reorganised so this kind of override no longer sits in the main class body, and the main file stays focused on the purchasing flow. Nothing a caller sees may change: the footer must still return exactly one totals row, and its null handling must stay the same, because grids and exports rely on that shape.

Today `POAppService` overrides `GetFooterDTO` directly in its main body. The method builds a fresh list and ignores the detail lines themselves. It sums `large_qty`, `real_qty`, `send_qty`, `sub_amt`, `sale_total`, `tax_amt` and `stock_qty`, treating any null value as zero. It then adds one `PODetailDTO` with `item_no = "合计"`. If the input is null or empty, it still returns one row, but that row has only `item_no` set and every total left null. `DYAppService` has a near-identical override without `stock_qty`, and `TNAppService` carries its own return-DTO and export-name overrides in its main body.

My plan is to mark `POAppService` as `partial` and take `GetFooterDTO` out of this file. That lets the override live in its own part of the same class without changing inheritance or visibility. I'm also dropping `using Evmetor.Common;`. Note its casing differs from the `EVMETOR.Common` namespace. Once the footer method leaves, this file probably no longer needs it, but a build will confirm whether anything left here still depends on it.

I considered pulling one generic footer up into the base business service. I rejected that because the summed fields differ per DTO. PO includes `stock_qty` and DY does not, so a shared implementation would need reflection or per-type configuration. That would be a behaviour-bearing refactor, not a reorganisation. Keeping each override in its own class part is the smallest move.

The main risk is that the override silently disappears or gets defined twice. If it vanished, the base implementation would run instead and the footer would change. The relocated method therefore has to stay an `override` with the same signature in the same namespace, and exist exactly once across the parts of the class. A test should pin down four things. There is always one row with `item_no` "合计". Lines of 3 and null sum to 3. `stock_qty` is included. Null or empty input yields a row whose totals are null rather than zero.